Several normalization and default paths in the recording edit model name enum members that probably do not exist on their enums. The caption edit record is one case: its default treatment, its treatment fallback and its easing fallback all use names that do not seem to match what the enums define. The transition, video style, camera keyframe and cursor settings records have the same problem. Every default and fallback should name a real member of its enum, with the intended behaviour kept. Captions without a valid treatment should still appear and disappear instantly, with no entrance or exit phase.

In the caption edit record, the Treatment property defaults to RecordingCaptionTreatment.Standard. ResolvePhaseDurations returns (0, 0) when the treatment is Standard. Normalize falls back to Standard when the treatment is not a defined enum value, and it forces EnterDuration100Nanoseconds and ExitDuration100Nanoseconds to zero for that treatment. The Easing fallback is RecordingPresentationEasing.EaseOut. The treatment enum probably names its instant, no-phase member Legacy, and the easing enum probably has EaseOutCubic, not EaseOut. If so, this record does not build, and neither do the sibling records that name things like Smooth, SmoothStep, Gentle or Accent. I still need to check each enum definition to confirm which names are real.

I could add Standard and EaseOut to the enums as aliases. I would rather not. Extra members with duplicate or new numeric values could change how persisted edits round-trip through Enum.IsDefined and serialization. They would also blur which member is canonical. Pointing every reference at the existing member keeps stored data stable and matches what the rest of the code probably already uses. So Standard becomes Legacy in all five places in this record: the property default, the ResolvePhaseDurations check, the fallback in Normalize, and the two duration conditions. EaseOut becomes EaseOutCubic. The comment about standard captions having no entrance or exit phases still describes the Legacy behaviour accurately.

The edge cases behave the same as before, only under the right name. An out-of-range treatment normalizes to Legacy, and its enter and exit durations collapse to zero even if the caller supplied positive values. A non-Legacy treatment with a zero or negative duration gets the default lower-third duration. A positive duration is clamped between the minimum and maximum lower-third bounds. A newly constructed caption defaults to Legacy, so ResolvePhaseDurations returns (0, 0) for it. The sibling records need the same kind of correction so the whole model compiles together: the transition snapshot, video style snapshot, transition edit, camera keyframe and cursor settings.

Tests should pin down the following for the caption record. A default-constructed caption has Treatment equal to Legacy and zero phase durations. Normalizing an undefined treatment value yields Legacy with zero enter and exit durations. An undefined easing normalizes to EaseOutCubic. A non-Legacy treatment with zero durations receives the lower-third defaults. I would also add a test that normalizes each sibling record with undefined enum values and checks that every fallback is a defined member.